The translation manager tests do not check the full round trip of exporting translations to a CSV file, editing it outside the program, and importing it back. We want proof that an edited text comes through that round trip and gets saved, so users can translate in a spreadsheet.

The existing tests drive the EditTranslationsDialog through WhenShown. They pick files with ChooseFile, click buttons found by name, and read message boxes with ReadMessage. The one test near the new spot checks import counting, and it builds its input by hand. Nothing makes the import read a file the export itself wrote, so the export's format and the import's parsing are never proven to agree.

I'll add one test. It exports Spanish to spanish.csv, then rewrites the file and replaces the "Print","" pair with "Print","Imprimir". It chooses the same file again, accepts the import report with an empty ReadMessage handler, imports, and accepts the dialog. It then asserts that ShowTranslationMangerDialog returns true and that Saved(Languages.Spanish, "Print") equals "Imprimir". The text replace depends on the export writing quoted fields, with an empty quoted value for an untranslated "Print". If that format changes, the replace silently does nothing and the assertion fails, which is a fair signal.